There is dead code in the test-result saving path and in the ADB helper. Dead stores, unused locals and a misspelled field name make these files harder to read and produce compiler warnings. Clean them up so the code says what it does, with no change in behaviour.

In the result-saving routine, CommandSave is declared with the value "0" and then overwritten right away by the insert statement into TestResults. The first value is never read, so I can fold the two lines into one initialised declaration. The SQL text and the CommandValues array stay the same. The ADB helper has the same kind of clutter. MegTime only copies TimeOut, so the retry loop can compare against TimeOut directly. `new Process()` is assigned and then presumably replaced inside the loop, so it probably only needs a declaration, though I should confirm every path assigns p before use. Two methods store ReadToEnd into locals nobody reads.

I keep the ReadToEnd calls themselves, as the existing comment says, because draining stdout before WaitForExit stops the child from blocking on a full pipe. The field AdbResonseData gets renamed to AdbResponseData everywhere. I still need to search the whole project for any other references to it. Since behaviour should not change, no new test is needed. A build with no new warnings plus the existing ADB and database paths passing is enough.